Offline, the store's monthly fixed-price stars row throws an exception as soon as its script starts. The fixed-charge subscription state only arrives with the server's user info, and the existing store test accepts that exception as expected behaviour. It should not. Offline, that row should simply treat the subscription as unknown, with no exception, the same as the other rows.

Separately, nothing exercises the lobby's character package. Its button should open the package showing the main character, the two goods beside it and the price. Close should close it. A real-money buy should end unpaid with the fail dialog, whose OK closes the package.

Today the store theory runs once online and once offline. For the offline run it asserts exactly one "Exception: " in the start log, coming from ZpItemGachaInappStore_CashFixed.SetFixedCashMask(). That method reads ZpGlobals.PlayerM.CashFixed.bUsed unguarded, and offline that data is never filled, so the script fails on its first step. The test's comment even explains this as expected. I would rather fix the cause than keep enshrining it. The code already tracks ZpGlobals.UsingNetwork, so SetFixedCashMask can check it first. Offline no subscription is known, the mask stays off, and the row behaves like its online counterpart when there is no active subscription. Another option is to fill CashFixed with a default offline, but that would mean changing wherever the player model is built. The network flag states the real reason more directly. With that fix, both runs of the theory can simply assert that "Exception" does not appear in the log, and the comment loses its offline caveat.

The character package needs scene support before any test can drive it. The lobby's right-hand menu has no CharacterPackageBtn carrying a ZpCharacterPackageBtn wired to PressButton_Character. Nothing registers a builder for the prefabCharacterssales popup either. That builder has to size the time labels (two digits each for hours, minutes and seconds) and the two SubItemInfo slots before filling them. It also has to name the buy button so it can be clicked, and hook up close through m_TweenScale.

There is also a path in ZpCharacterPackageBtn that calls ZpGlobals.Network.SendTCP_PacketCSRqEventCharacterPackagePurchaseCount unguarded. Offline there is probably no network object, so I guard that call with UsingNetwork too. The button stays shown in that case, since no reply will arrive to show it again.

The new test uses Lobby(false), which I take to be the online case because it expects the purchase-count request in the log. It should check several things. The character name should equal the item DB name for 10299000. The two sub-item labels should be the names for 33000000 and 32000100, and the price text should read "11,000". Close should remove the popup. Reopening and clicking buy, then confirm, should reach the fail dialog, and its OK should close the package. The log should contain both the purchase-count and the in-app transaction requests, and no exception.